The app's view models and pages refer to the same list kinds by different names. The Zune free list is ZuneList in one place, ZuneItem in another and SuiZuneDown in a third, and the software type and category-detail values have the same mismatch. These references do not line up with a single set of enum members, so the code probably does not build. Every use should name the one member each enum declares, with no change to which list or sort each screen loads.

Today the main-page item view model switches on MainPageItemType.ZuneList, New, Guess and Hot. The "More" view model uses ZuneItem, NewestItem, HotItem and DzoneItem, and the detail-list page builds its view model with SuiZuneDown, LatestApps and PopularApps. The "guess you like" page passes GuessYou. These are four naming schemes for four concepts. SoftType is used as Software, Game and Total, and CategoryDetailType as Latest, Hot and Recommend. The enum definitions probably now declare Zune, Latest, GuessYouLike and Popular, SOFT, GAME and UNKOWN, and LATEST, HOT and RECOMMEND. The call sites are what is out of step.

I will map each old name to its concept rather than renaming the enums to suit one file. Zune and "zune" go together, as do Latest and "latest", Popular and "popular", and GuessYouLike and "guessyoulike", matching the filter strings already in the switch. DzoneItem shares the "hot" branch with HotItem in the More view model and maps to GuessYouLike, which keeps the "hot" sort. ListType's initial value becomes UNKOWN. The spelling is unclear, but it has to match the declaration. The comment above the first guard still says ListType starts as Total and should be checked. The SOFT and GAME guards behave as before, since nothing in this class assigns ListType.

The category view model's LoadNextPage calls and switch cases need the uppercase CategoryDetailType names. The enum declarations and other call sites still need a check. A test should confirm the build and that each query type ("zune", "latest", "popular", "guessyoulike") yields the expected title, filter and sort string: "zune", "", "hot" and "hot".